The test harness's "call" command can only reach the first component on an object that has a method of the given name. It takes only int, float, string or object-path arguments. The object dump lists UI texts and images but not world-space sprites. So the mini-game tests cannot be written. They cannot pick a method on a specific component, pass a position, or invoke the game's extension-style helpers on screens. They also cannot see which memory cards or connect plates are shown. The harness needs to drive and inspect these mini-games the way it already does the UI.

Today Call walks the target's components in order. It takes the first public or non-public method (per Members) whose name matches and that has at most one parameter, or exactly one when an argument is given. If nothing matches, it returns "no method … on …". Convert handles object paths, a null argument and anything System.Convert.ChangeType understands. Vectors fail there. The dump appends Text and Image values found under the target. SpriteRenderers never appear, so the memory cards and connect plates are invisible to a test.

For ambiguity I let the name take an optional "Type." prefix. I split on '.' and skip components whose GetType().Name differs from the first part. Then I match the method on the last part. A plain name still splits into one part, so existing commands like "call Rooms/Room0 StartBreeding" behave as before. I match on the short type name, not the full name, because the commands are typed by hand and namespaces would only add noise.

Some actions the tests need probably live in static extension classes rather than on a component. "call MainScreen HideMiniGame" is probably one. I fall back only when no component method is found. I search the game's assembly, reached through typeof(GameData).Assembly, for abstract sealed types, which is how static classes look to reflection. I take the first method with the exact name, a single parameter and ExtensionAttribute. I pass the GameObject itself if the parameter type accepts it, otherwise target.GetComponent of that type. It returns an empty string. The argument is not passed on, and the lookup uses the name as given, so a "Type." prefix will not find an extension. That is a limit worth remembering.

For vectors I split the argument on commas and parse each part with the invariant culture, so a German locale doesn't break "0.5". I pad with a trailing 0 so "x,y" serves a Vector3 with z = 0. A Vector2 reads the first two values, a Vector3 the first three. Fewer than two values is not a form I plan to support. The check sits after the null and object-path branches, so those keep precedence.

In the dump I add every SpriteRenderer under the target that is enabled, has a sprite and passes IsShown relative to the target. I print it with its relative path and "[name]", matching how images already read. Tests should pin down a few things. A typed call reaches the right component. A missing method still reports "no method". An extension helper such as HideMiniGame closes the choice screen. A position argument lands where expected. The memory cards appear in the dump with their sprite names once turned.